The generated packet classes no longer sit in the nested Network.ResPacket and Network.ReqPacket namespaces; they now live directly in the RALNEZO namespace, and the packet schema resolves types by name under "RALNEZO.". The gift box code in the shop and lobby still names the packets by their old nested paths, so it no longer builds. The gift box should still send the friend-point purchase, react to its reply, and refresh the owned item list after an item reward.

This class registers for BuyFriendPointItemRes in Awake and unregisters it in OnDestroy. It matches that response by exact type in OnEvent and hands it to ResPacket, which returns early on a nonzero errorcode. OpenGiftBox sends BuyFriendPointItemReq, and the item reward branch sends UserItemReq so the new item shows up elsewhere. Every one of these names is spelled through Network.ResPacket or RALNEZO.Network.ReqPacket. Now that the packet types live directly under RALNEZO, those paths point at nothing.

The class is already declared inside namespace RALNEZO, so the bare names BuyFriendPointItemRes, BuyFriendPointItemReq and UserItemReq resolve without any extra import. The friend and invite widgets are being handled the same way. Some receivers instead add a local alias that maps Network to RALNEZO. I am not doing that here, because this file also calls RALNEZO.Network.Proxy.Send. I leave that call fully qualified, since Proxy probably still lives in the Network namespace, and an alias in this file would muddy that. DCEvent and the button events stay as they are.

Nothing about behaviour should change. The typeof comparison still compares against the same class, and register and unregister must keep naming the same type so the listener is not leaked. The things to pin down are that the project compiles, that a successful BuyFriendPointItemRes reaches ResPacket while one with a nonzero errorcode is ignored, and that an item reward still triggers a UserItemReq.